The hail message project fails to build because the ClientSyncRequest constructor passes the device type and subtype to its base by named arguments that do not match the base constructor's parameter names. It needs to compile again, with both values still parsed from the payload.

ClientSyncRequest reads the device type and subtype from the payload inside its base-constructor call, because the base needs them before the body runs. It passes them as `type:` and `subType:`. The constructor of BaseDeviceZigbeeHailMessage names those parameters `deviceType` and `subtype`, which now defaults to `default(SubType)`. C# matches named arguments by exact, case-sensitive name, so neither argument binds and the call does not compile. The fix is to rename the arguments to `deviceType:` and `subtype:`. I could switch to positional arguments, but named ones keep this long call readable and show which parsed value goes where. Renaming the base parameters instead would probably affect other derived messages, so I'll leave the base alone.

Parsing itself stays the same. Both values come from `data.ToInt16` at DeviceTypeDataPosition and SubTypeDataPosition, which the comment says are bytes 5 and 7. A payload too short for these reads will still fail before the base runs. The subtype default means other callers may omit it, but this one still passes it explicitly. Nearby files are also renaming enum members, such as the IrTacticalMessageType values. I still need to check that every caller compiles against the new names. A test should build a ClientSyncRequest from a sample payload and check that DeviceType and Subtype hold the values at those positions. It should also check that ShortRangeRFAddress is still read from its own position.